When a standard is loaded from the spreadsheet, only one of the five L*, a*, b* difference groups for the SCI and SCE rows ends up in the standard's data. The other four slots stay at their defaults, and the first slot gets overwritten with the last group's values. All five groups should be stored, each in its own position, so that the difference data matches the sheet.

In the SCI and SCE row handling, a loop runs j from 0 to 4 and reads three cells per group at columns 6 + 4*j, 7 + 4*j and 8 + 4*j. That column arithmetic already walks the five groups correctly. The write side is wrong, though. Every pass assigns into index 0 of STDSCI_DIFL/DIFa/DIFb, and likewise STDSCE_DIFL/DIFa/DIFb. So index 0 ends up holding group 4's values, and indices 1 through 4 are never touched. It is a copy-paste slip, and the fix is to index the arrays by j, in step with the column offset.

I'm keeping the loop and the column formula as they are. Unrolling or restructuring would only add more room for the same kind of mistake. The arrays need at least five elements, or indexing by j will now throw where it never did before. I'll check where the standard's arrays are allocated before relying on that. Anything downstream that read only element 0, and quietly got the fifth group, will now see the first group there. Those consumers probably need a look. A test should load a sheet with distinct values in each group's three columns for both SCI and SCE, then assert that element j of each array equals the sheet values for group j.